Tidy up the SVG-to-path conversion in IconStore. The polyline/polygon loops keep a throwaway temporary, and the points-to-path helper declares an invariant-culture variable that is never used. These make the code noisier and trigger unused-variable warnings. Output must stay exactly the same.

In the conversion routine, the polyline and polygon loops each take the first regex group of a match, build a path string with PointsToPath (closePath false or true), store it in a local `d`, and pass `d` straight to AppendShape. The local adds nothing, so I can pass the call result directly. In PointsToPath, `ci` is set to CultureInfo.InvariantCulture but never read. Tokens are appended to the StringBuilder as the original strings with no numeric parsing, so no culture is involved and the variable can go. That probably also drops a compiler or analyzer warning.

Keeping `ci` and actually parsing numbers with it would change behaviour. Non-numeric tokens that are copied today might then be rejected or reformatted, and this cleanup is not meant to change anything. The guard also stays as it is: fewer than 4 tokens or an odd count still gives an empty string. Other code may still use the CultureInfo namespace import, so I need to check before removing it. Existing tests on polyline and polygon output, including the empty-result cases, should pass unchanged.